I'd like ArboretumDB to be able to show the timeframe summary every time a database opens at startup, before the Plants window appears. Right now it never opens by itself, so I have to remember to look for overdue or upcoming work. This should be a per-user preference in User Settings. It should be off by default, remembered between runs, and shown ticked when I reopen the settings. The summary's Show Plants button should still work from the startup summary: Plants should open filtered to "With Required Work" and list the plants that have required work.

Today the startup path in mdiMain sets gblnIsStartup and then opens frmPlants as an MDI child. Nothing shows dlgTimeframeSummary along the way. clsSettings loads the map preferences from the registry with GetSetting under "ArboretumDB"/"Settings". dlgUserSettings copies its checkboxes into gobjSettings and calls SaveSetting for each value. There is no place to keep a "show the summary on startup" choice.

The preference belongs with the other user settings. I'll add a ShowTimeframeSummary property to clsSettings and read it with CBool(GetSetting(..., "0")), so it defaults to off. dlgUserSettings gets chkShowTimeframeSummary. The dialog fills it when it loads, copies it back next to the map options, and saves it inside the same If block as the others. In mdiMain, just after gblnIsStartup is set and before frmPlants is created, I'll show the summary modally with ShowDialog(Me) when the setting is on. I won't make the summary open Plants itself. I'm relying on the summary's Show Plants and Show Inspections buttons taking effect in frmPlants_Shown, and I'll leave a comment saying so. That way the normal startup still creates exactly one Plants form. If that assumption is wrong, the filter probably won't apply, so it needs checking. Showing the dialog before the Plants form also keeps a modal dialog from sitting over a half-built child window.

Edge cases. When the setting is off, startup must behave exactly as it does now. The value is saved with Boolean.ToString, so it reads back as "True"/"False", and CBool accepts that. The default "0" covers a registry with no value yet. A modal dialog at every start would hang any other UI test that starts the program, so the test must always reset the registry value.

The test opens a sample database, ticks the option in User Settings, closes, and starts again. It captures the summary grid's rows, checks one row against the first row of v_Summary_Timeframe, and clicks Show Plants. It then asserts that frmPlants has cboWork set to "With Required Work" and that its row count equals the sum of the timeframe counts. Next it reopens settings, confirms the box shows ticked, unticks it, and restarts. This time the summary must not appear, but Plants still opens. A Finally block saves "False" to the setting.